The MedullaAdapter file imports a batch of ParkingRobot namespaces and ParkingCartStation.ClampFsm that it no longer uses. This clutters the file, produces unused-using warnings and suggests dependencies that do not exist. The unused imports should go, and the file should still build unchanged.

Right now the MedullaAdapter file's using block pulls in ParkingRobot.Core.Control, ParkingRobot.Core.Mqtt, ParkingRobot.Extensions, ParkingRobot.Groups, ParkingRobot.Scripts and ParkingCartStation.ClampFsm. As far as I can tell none of their types are referenced, though I still need to confirm that by building. Some other files carry the same kind of stale imports, including another one referencing ParkingCartStation.ClampFsm, so this fits into a wider cleanup of unused usings. ParkingRobot.IO, the MDCSToolBox namespaces, CartActivator and the System namespaces stay because the file may depend on them.

The trap with removing usings is an extension method or an attribute brought in implicitly, which only a compile would expose. I'll rebuild the project and check that no unresolved symbols appear and that behaviour stays the same. No new test is needed beyond the existing suite passing.